Several local variables in the frame code have names that mislead the reader. A Literal is called as if it were a placeholder. An out parameter that actually carries the tab's default URL parameters is named "ignore", even though the code goes on to parse it. A table of approval procedures is named like a scratch table. Related files have the same problem, such as a misspelled "resrouce" and Hungarian-style string prefixes on non-string values. Rename these locals so each name states what the value holds, with no change in behaviour. This makes the code easier to read and review.

In the tab repeater's item handler, the control found as "ltTab" is cast to Literal but stored in a variable called plTab. That prefix reads like a PlaceHolder, so anyone scanning the Text assignment has to check what the type really is. Further down, when PgUrl is empty, TabDefaultPage hands back the default page and also an out string. That string is then tested for length, split on '&', and each piece is split on '='. So it is plainly meaningful data, yet it is named "ignore". In ExistRegistrSmluvInLMGroup, stempTable holds the IDAPPROVALPROCEDURE rows from RM_APPROVALPROCEDURE, and only the first row's id is read from it.

The fix is a set of pure renames: plTab becomes ltTab to match the control ID, ignore becomes urlParams, and stempTable becomes approvalProcedures. I am not touching logic, control IDs, SQL text or the format string. Restructuring the code is not the goal here. One example would be having TabDefaultPage return a parsed collection instead of an out string. That would widen the scope and the risk for what is meant to be a readability pass. I choose names that describe content and stay close to the existing conventions: the "lt" prefix for a Literal, matching the markup ID.

The same kind of cleanup belongs in neighbouring files. The client-time parts array stToPvt becomes timeParts, the misspelled resrouceNameAttribute(s) is corrected to resourceNameAttribute(s), and stUrlReferrer, which is a Uri and not a string, becomes urlReferrer. All of these are locals, so no external caller is affected. I still need to check that none of the new names collides with an existing local or field in the same scope. That matters most for approvalProcedures and urlParams inside their larger methods. I also need every use inside each method updated, including the later Split calls and the Rows access.

No behaviour should change, so no new test is needed. The check is that the project compiles and that existing behaviour holds. The tab list should still render with the active class on the current IdTab. The default page's parameters should still be parsed into urlPars when PgUrl is empty. The approval procedure lookup should still return the newest id, or Int64.MinValue when no rows exist.